The map view code is hard to maintain because fields carry meaningless short names such as agi, ags and agx. They should get descriptive names that say what each holds, so the zoom, snap and settings logic can be read and reviewed. Behaviour must stay exactly as it is.

The field agi is loaded from mapProvider.MaxZoomLevel and is raised to CurrentLayer.MaxZoomLevel when zooming, so it is the maximum tile zoom; I am naming it _maxTileZoom. In this method it drives the branch chain that computes num2 from Zoom, agf and TileZoomLevel. I only substitute the name and keep every comparison, including the strict and non-strict bounds, exactly as it is. That keeps the zoom offset unchanged. The same rename has to reach every other use: the zoom in and out paths, the provider setup, and CalculateZoom, which returns half of it for a degenerate box.

The chain has redundancies. The two branches with agf on either side of the maximum return the same expression, and the last branch can probably never be reached. It is tempting to collapse them. I leave them alone so that this work stays a pure rename. agf stays as it is, because its meaning is still unclear. A test should confirm that num2 is the same as before for Zoom values below, equal to and above both agf and the maximum tile zoom.